The framework's "fixed size" names mean the opposite of what they do. An element marked that way does not keep a fixed size. It re-measures itself to its text, image, hosted control or children. Anyone reading or subclassing the layout code is misled. The naming should describe content-driven sizing accurately, with no change in behaviour.

In this layout routine, when the cross axis uses SpacingMode.Distribute, every child whose HasFixedSize is true gets ElementFlags.Arranged set, so the loops below also call its OnPaint2. Across the framework that same flag decides who re-measures. Text and image setters call RequestLayout instead of just repainting. Text elements measure content and feed it to ApplyFixedSize. Panels resize to their parent or their children. So the flag means "auto-sized", and IsWidthFixed, which picks the -1 no-wrap width, really means "width follows content".

I am doing a pure rename rather than changing any logic. The conditions stay identical: HasFixedSize becomes IsAutoSized, IsWidthFixed and IsHeightFixed become IsAutoWidth and IsAutoHeight, and the ApplyFixed* methods become ApplyAuto*. Every caller and every comment saying "fixed-size" has to follow in the same step, including the scroll host's bar sizing and the panel's ResizeToParent. Otherwise the build breaks or the comments contradict the code. Whether outside callers depend on the old names still needs a look. A test should pin that layout is unchanged. For example, with Distribute on the cross axis, auto-sized children are still flagged Arranged and measured, and other children are not.